When a player's burrow ends successfully, the character keeps playing the burrowing animation instead of returning to normal visuals, so it looks stuck underground after surfacing. The burrow animation should stop whenever the burrow ends. Separately, fetching the attack controller lazily should work reliably on Unity components.

The state setter clears `_burrowDestination` and sends a `BurrowStateEvent` with `BurrowSuccessfullyEnded` when the burrow finishes, but it never touches the animator. The "Burrowing" bool probably gets set to true when burrowing starts and so stays true afterwards. The fix is to turn it off right there via `VisualController.SetAnimBool("Burrowing", false)`, guarded by a null check because the visual controller may be missing. I'll do this in the controller rather than relying on some listener of the event, because the controller is the one place every successful end passes through. I still need to look at whether other exit paths, such as an interrupted burrow, also leave the bool set.

The `AttackController` getter uses `??` on `GetComponent`. Unity overrides `==` for destroyed or missing components, and `??` skips that override, so a "fake null" could stop `AddComponent` from running. An explicit `== null` check fixes this. A test should check that after a successful burrow end the Burrowing anim bool is false, and that the getter adds the component when none exists.